The XML doc comments on the order properties in the ValsaTor.Wms order model still have internal ticket keys in their value tags, such as "OrderRule: CSTEE-361" or "CSTEE-239". Those keys mean nothing to anyone reading the generated documentation or IntelliSense, and they clutter it. The docs should state only what each property is used for (OrderRule) and carry no tracker references. Comments in other parts of the codebase are being cleaned the same way.

Each property in this class (Ordernumber, NewsletterSubscriber, ClubCCMember, FreeFreight, OrderTotal, Currency, SalesEntityCustomernumber) has a value tag reading "Verwendet für: OrderRule: CSTEE-nnn". The useful part is that the property feeds the OrderRule logic. The CSTEE suffix is a tracker key that tells a consumer nothing. I'll cut each tag down to "Verwendet für: OrderRule" and leave the summary text untouched. I could drop the value tags altogether, but the OrderRule hint is worth keeping, and keeping the tags keeps the doc structure consistent across properties. The same cleanup covers the handler code, which has //NTCCC-… trailing comments and standalone ticket-only comment lines. There I remove the trailing markers and delete comment lines that hold nothing but a ticket number.

This only touches comments. Property types, required modifiers, defaults and accessors must stay exactly as they are, so nothing about serialization or object construction changes. One oddity stays: SalesEntityCustomernumber is a non-nullable string defaulting to null, which may warn under nullable analysis. It's out of scope here. No behavioral test applies. The check is that the build still succeeds with XML doc generation on, with no malformed-comment warnings, and that a search for CSTEE- in this file comes back empty afterwards.